Transform properties no longer compile, because the default altitude mode refers to an AltitudeMode value that no longer exists. A new marker whose template metadata says altFromGround should still start measured from the ground, and every other marker from sea level.

Right now the transform properties constructor looks up the template metadata for the marker's EntityTemplate. When missionEditor.altFromGround is set, it picks AltitudeMode.AboveGround, and otherwise AltitudeMode.SeaLevel. The AltitudeMode enum it builds against now names the ground-relative value GroundLevel. That makes AboveGround a dangling reference. The other edits going in at the same time look like the same kind of catch-up: Set becomes SetProperty, TemplateMetadataEx becomes Metadata, IsTooOnly() becomes the TooOnly property, and the SlimDX types are replaced. So the fix here is just to use GroundLevel. The meaning stays the same, and SeaLevel is untouched.

I don't want to add an alias or a conversion layer, because the enum is the source of truth. Anything else that still says AboveGround, including any serialized altitude-mode strings, probably needs a check so saved missions keep loading. A test should show that a template with altFromGround gives GroundLevel, and one without it gives SeaLevel. It should also confirm the initial matrix is still a half-turn rotation about Y.